Callers of the connection provider have to build and pass a DbConnectionParams object even when they just want an ordinary read-write connection, which is noisy. We want GetAccountStoreConnection and GetConnection to treat connection parameters as optional. When no parameters are given, the code that builds the SQLite connection string must not throw. It should fall back to a normal, non-read-only connection, so callers can simply omit the argument.

Today every method in SQLiteConnectionStringProvider takes a connParams argument and copies connParams.ReadOnly straight into the SQLite connection string builder. That works only while callers always supply an instance. Once IDbConnectionProvider defaults connParams to null for GetAccountStoreConnection and GetConnection, a call that leaves out the argument probably flows a null down to this provider, and reading ReadOnly from it throws a NullReferenceException. The fix belongs where the value is read. I will use connParams?.ReadOnly == true, so a null means "not read-only". The other option is to have each connection-provider method replace null with a freshly constructed DbConnectionParams, but that repeats the fallback in every caller and leaves this class fragile for any other path that passes null. I apply the guard to all four builder methods, including the application-store one, even though GetApplicationStoreConnection keeps a required parameter. Keeping them uniform costs nothing.

Null should resolve to false, matching the builder's usual read-write meaning. In the overloads that take an options callback, the callback still runs after ReadOnly is set, so a caller can still force read-only without params. The connection-provider implementations need matching defaults, and their call sites probably deserve a look for params that can now be dropped. Tests should pin down three things: a null connParams yields a connection string with ReadOnly false and no exception, ReadOnly true still comes through, and the callback can still override ReadOnly.